Each use case keeps its own cache of parameter states keyed by firmware configuration version, and nothing limits how many versions a use case holds. Switching between devices or configurations can leave many full parameter states in memory. The per-use-case caches for parameter states and for firmware definition states should each keep only a small, fixed number of entries. At the same time, this file must follow the renamed address-unit member, now `AddressUnit.Byte`, which is also the new default unit for address ranges, so that the code still builds.

Today the method that returns a cached ParameterState asks `_applicationCache.GetCache<FirmwareConfigurationVersion, ParameterState>` for a cache named `CacheNamePrefix + useCaseName`. It passes only the name, so the cache probably has no size bound. It then calls `AddOrGetExisting` with the configuration version and the factory. The comment explains that each use case gets its own cache so two use cases never share an instance. That separation stays as it is. What is missing is any limit per use case.

The cache API already appears to accept a second argument that probably sets a capacity. I pass 2 here, and the same 2 goes to the firmware definition state cache in the logical definitions code, so both caches behave alike. Two probably covers the common case of a current configuration plus one other without rebuilding on every switch. I am not adding eviction logic of my own or clearing caches by hand. The application cache should own that policy. I still need to check how it evicts (least recently used or otherwise) and whether a caller that already holds an evicted state keeps working. It should, since that caller holds its own reference.

The rest is mechanical. `AddressUnit.Bytes` becomes `AddressUnit.Byte` in three places. The first is building the preset-change ranges from blocks flagged `ModifiedByPresetChange`. The other two are the gap and tail ranges of unused memory. The gap logic itself does not change. A range is added only when `lastAddressSeen < generalMemoryBlockStartAddress`, and a tail range only when `lastAddressSeen < bank.SizeInBytes`. The `AddressRange` constructor now defaults to Byte, so I could drop the argument. I keep it explicit, because the unit matters when reading these calculations. The ParameterType renames elsewhere do not touch this file.

Tests should pin down several things. Repeated requests for the same version and use case return the same instance. Different use cases never share one. After a third distinct version in one use case, the cache still returns a correct state, possibly newly built. The unused-range results stay unchanged for overlapping, touching and nested blocks, and for blocks that reach or pass the bank size.